The on-screen keypad has several rough edges. After a password entry, the star box stays on screen over the next, non-password entry. In annotation mode, the symbol and space buttons do not end a pending key entry the way they should. And if validation fails while no error handler is set, the screen crashes instead of telling the user.

The method that sets up the keypad for a new request sets `ComSenha = modoSenha` and makes `Dado` visible. It never hides `Senha`. So once a password request has shown the star box, it stays visible for the next request. I'll hide `Senha` right after showing `Dado`. The password path probably turns it back on later in the same setup, but that still needs a look.

The test should open the keypad from the login/password screen and assert `Senha` is visible. It should then confirm, go to the production-operation screen, reopen the keypad and assert `Senha` is hidden.

In annotation mode, the symbol and space buttons append "." or " " without resetting `Entrando`. That field probably tracks an in-progress multi-tap keystroke. If so, the next key press could keep cycling the old character instead of starting a new one, so both buttons should set it to 0 before writing.

In the catch around `exibeTelaPainelPrincipal`, `buffer.getTratador()` can be null, which turns a failed validation into a NullReferenceException. I'll check for null first. In that case the screen shows a message box naming `buffer.Solicitacao` and returns, rather than calling `recursoValidacaoIndisponivel`.